A cast-time reduction additive (cAdditive215) has no effect for ordinary percent values. A value of 20 should make the hero cast in 0.8 of the time. Removing the effect should restore the original cast time exactly.

Right now Add and Remove both cast Value*0.01f to int before touching AdditiveStatus.CAST_RATE. For any percent below 100 that truncates to zero, so a value of 20 adds nothing and removes nothing. The effect is silently dead. Because Remove applies the same cast, the two sides stay balanced, which is probably why nobody noticed. I could rescale the value or round it instead, but CAST_RATE takes a fractional amount, so the right fix is to drop the cast and add and subtract the plain Value*0.01f. Remove must use exactly the same expression so the float goes back to where it started.

I expect the hero's effective status.CAST_RATE is derived from the additive status somewhere, probably as a reduction from 1. That still needs a look. A test should pin it down: give a table hero a Value of 20 during a simulated battle, then assert status.CAST_RATE is about 0.8 after Add and about 1 after Remove. The test's table loading has to prepare the data path itself, so the test can run on its own.